The auto-update window cannot be closed: the close request is always cancelled, and closing it from the download thread would abort that thread first. Downloaded file paths are also lowercased as a side effect, so later uses of the path see a different name from the real file.

In OnClosing the form calls DownThread.Abort() and then sets e.Cancel = true before calling base.OnClosing. Because of e.Cancel, every close attempt is refused. If the download thread itself closes the form, which probably happens once the update finishes, Abort runs on the current thread and kills it before base.OnClosing is reached. I'm dropping the cancel and aborting DownThread only when it is not Thread.CurrentThread. That keeps a user's close from the UI thread stopping the download, while a close from the download thread can finish normally.

Separately, fileSaveLocation is reassigned to its lowercased form only to check the ".zip" extension. That rewritten value then flows into _UnZip, DeleteFile and anything after. I'll lowercase only inside the EndsWith check so the original path is kept. A test should show that a file named with mixed case and an uppercase ".ZIP" extension still unzips, and that the path used afterwards keeps its casing. It should also show that the window closes both from the UI and from the finished download thread.